The border commands in the OLAP UI (single top, bottom, left and right lines, the all-borders and outline actions, and the single-over-double variant) no longer line up with the border style names in CYNEZA.DocModel. Different parts of the UI refer to a plain one-line border by different names, so this file does not build cleanly, and the ribbon may not show the right checked state after a border is applied. Every plain line border should use the one solid style the rest of the UI checks for. This file's unused imports should also be cleaned up.

Right now each border handler in this file sets a side's style to CYNEZA.DocModel.BorderStyle.Single. That covers the four single-side toggles, the all-borders action that sets width 1, black and single on every side, the outline action that picks Single or None for the whole table, and the variant with one top line of width 1 above a bottom line of width 3. Nearby files use other names for the same idea: the menu-state refresh compares against BorderStyle.Continuous, and the table style setup for total lines and block borders uses BorderStyle.Simple. Three names for one concept means the model and the UI have drifted, and Solid is the name the whole UI is moving to.

The real cause is not one bad assignment. The UI code has simply not settled on a single enum member. That matters beyond compiling. The refresh code ticks m_borderSingleTop and the others only when a side's Style equals the compared member and its Width equals 1. If a handler writes one member and the refresh reads another, the ribbon loses track of what was just applied. So the write side here has to use exactly the member the read side uses. I'm settling on Solid everywhere: here, in the menu-state checks, and in the TotalLines and BlockBorders setup.

I could add Single and Continuous back as aliases in the enum, or map between them. But that keeps the ambiguity alive and leaves equality checks open to the same mismatch. One member referred to consistently is simpler and removes the failure mode. The edit itself is mechanical: every Single in this file becomes Solid. Widths, colours, the None branches, the setting of QueryDocument.IsModified, and the Section.NeedMeasure flag stay as they are.

I'm also clearing out the using directives that this file doesn't appear to need: Common.ObjectModel, Reporting.ObjectModel.Constants, BufferedOlapReader, Common.Services, Olap.UI.Commands, Olap.UI.UIElements, Savers.CubeSaver, Report.Generator, SpellChecker, Common.Forms, Common.UIElements and Investigator.Plugin.Api. I'm keeping Reporting.ObjectModel, DocModel, Common.Utils, System.Drawing for Color, and the System namespaces. Some of the removed namespaces may not resolve in this project at all, which would be another build blocker. I need to confirm by compiling that nothing in this partial class still depends on one of them. The sibling files get the same treatment, along with the strings resource reference that moves to CYNEZA.Olap.strings.

There are a few edge cases to watch. The outline action applies one style to every cell and label style of the table, including total levels 1 to 5 and the dead cell. If that path were missed, the table would end up with mixed styles. The single-over-double variant sets only its top line to Solid. Its bottom line keeps whatever style it already sets, and I won't touch that. Documents saved earlier may store the old member name if BorderStyle is serialized by name. That still needs a look, because loading an older report with a "Single" or "Continuous" border could fail or fall back to a default.

A test should apply each single-side border and check two things: the side's Style is Solid with Width 1, and after the menu refresh the matching checkbox is checked. It should also apply all borders and confirm the all-sides state is recognised. Toggling outline on and off should give Solid and then None across data, total, label and dead-cell styles. Finally, enabling TotalLines and BlockBorders in the style setup should produce Solid borders that the same refresh logic recognises.